In the time-formatting helper of DSOGraphManager, the local variable that holds the unit suffix is named `dsp`. The name gives no hint that it holds "s", "ms", "µs" and the other units. Give it a descriptive name so the method is easier to read and maintain. The formatted output must not change.

The method scales the input up by 1000 until it reaches a usable magnitude and counts the steps in `idx`. It then uses a switch on `idx` to pick a suffix, from "s" at 0 through "qs" at 10, with "Plank Time" as the default. The result is the original value times 1000 to the power `idx`, formatted with "#.##", plus that suffix. If `scaled` is zero the result is simply "0". The variable holding the suffix is called `dsp`, which reads like "display" or is simply unclear. Nearby there is also `res`, the actual displayed result, so two names compete for the same meaning. I'm renaming `dsp` to `unit` because that is exactly what it holds.

This is a pure rename inside one method. Every assignment in the switch and the concatenation into `res` must use the new name. The suffix strings stay untouched, including the "Plank Time" spelling. The "#.##" format and the zero check also stay as they are. `dsp` is a local, so nothing outside the method refers to it. Existing tests on this formatter, if any, should pass unchanged. A quick check that 0.0015 still becomes "1.5ms" and that zero still becomes "0" is enough.